The binding wrappers for IL2CPP static fields and object properties carry casts the compiler doesn't need. Examples are `(void*)&num` when calling `il2cpp_field_static_get_value` and `(UnityEngine.Camera)null`. They add noise across many generated-style files and hide the real logic. The code should read cleanly with behaviour unchanged.

In CameraFoVController, the Camera getter returns `(UnityEngine.Camera)null` when the pointer is zero or the pool yields nothing. The DefaultAspect getter passes `(void*)&num` to `IL2CPP.il2cpp_field_static_get_value`. Both casts are redundant. The getter's declared return type already fixes the type of null. The address of a local float is a `float*`, which converts implicitly to `void*`, so the call should bind to the same overload without the cast. Neither edit changes the emitted behaviour.

The same pattern runs through many other wrappers. These include static getters for int, IntPtr and bool fields, `(nint)0` comparisons, and a redundant `(Il2CppObjectBase)` cast. I'll clean them in the same sweep so the style is consistent. Still, I need to check each call site and confirm it really has only one candidate overload. If a call could also match an overload taking a typed pointer or an IntPtr, the bare cast may be doing real work, and dropping it could change which overload is picked. There is no behavioural test to write. A clean compile plus the existing property reads for DefaultAspect and the camera reference returning the same values is enough.